The UI tests create the main window under xunit's own synchronization context, not the Windows Forms one the real program gets. Background workers therefore don't report back on the test thread the way they do in the running app, and dialogs raised by archive jobs on worker threads may not be answered correctly. Tests should drive the window as the program really runs it.

Today each test builds the window with new Form1(args) directly on the xunit test thread. xunit installs its own SynchronizationContext, so anything in Form1 that captures the current context, probably BackgroundWorker progress and completion, posts to xunit's context and not to this thread. That is unlike Program.Main, where the UI thread has a WindowsFormsSynchronizationContext. I am adding a shared helper, Ui.Start, that sets a WindowsFormsSynchronizationContext on the current thread and then creates Form1. It lives alongside Dialogs and Until so every test uses one place to do this, instead of each test setting the context itself.

This file's three tests just switch to Ui.Start, and the same swap is needed in every other test file, including the private Start helpers and the command-line cases. Dialogs also has to handle modal boxes shown from worker threads. It marshals the close with BeginInvoke when InvokeRequired, and it answers each form only once. The tests should check that worker callbacks finish on the UI thread and that the existing assertions still hold.